The computer tree form in the share-selection code still calls helpers such as LockWindowUpdate and Quotes through ScanUtilities. The rest of the project is moving these helpers to NTFSManagerCommon.mGlob, and other forms, including frmAccLoadDlg, need to populate share nodes through ComputerTreeForm.AddNodesForShares without first creating a form instance. Move this file onto the shared helpers, and make AddNodesForShares callable from other forms, while the enumeration behaviour of the tree stays exactly as it is today.

Today this part of ComputerTreeForm locks redraw of the owning form with ScanUtilities.LockWindowUpdate, using the handle from FindForm. It then sets mGlob.Processing, enumerates, and in one branch clears that domain's rows from tblADServers with mGlob.Zap. The filter for that call is built with ScanUtilities.Quotes around the domain name. At the end it clears Processing and calls LockWindowUpdate(0). The sibling files are switching to NTFSManagerCommon.mGlob for the same helpers, so this one has to follow. Otherwise it keeps depending on ScanUtilities, which is probably being retired. I use the fully qualified NTFSManagerCommon.mGlob rather than the bare mGlob the file already uses for Zap and Processing. That matches the siblings and avoids any ambiguity about which mGlob resolves here.

The second need comes from frmAccLoadDlg. It will call ShareSelection.ComputerTreeForm.AddNodesForShares directly on the class, which only compiles if the method is Shared. Before I mark it Shared, I need to check that its body touches no instance members of the form. Its documentation says it builds keys from the tree and domain node passed in and swallows exceptions, so it probably works only on its parameters and mGlob. That still needs a look. Callers inside this form keep working, since they call it without qualification.

The lock and unlock must stay paired on every normal return, as before. A test should show that the tree fills the same way in both the Zap branch and the non-Zap branch. It should also show that redraw is released afterwards, and that a domain name with a quote character is still quoted correctly in the Zap filter.